The poll and class-poll actions in this controller no longer build. The QuameTia data-access methods they call, such as the select-all and count methods for polls, answers, question options, answer questions and class-poll relations, now take parameters with different names. The old short names like pollID, branchID, classPollRelID, active, answerIDList, pageIndex and pageSize are no longer accepted. The controller needs to call these methods under their current parameter names, and every poll listing, results page and statistics page must return exactly the same data it did before.

Most data calls in the poll section of this controller pass their filters as named arguments. Examples are SelectAllPor_PollAnswerCount(pollID:, branchID:), SelectAllPor_PollQuestionOption(questionID:), SelectAllPor_Poll(pageIndex:, pageSize:, companyID:, isPublic:, forAdvice:, active:) and SelectAllPor_ClassPollRel(ClassID:). Named arguments bind by name, so once the QuameTia methods rename their parameters, each of these calls fails to compile. The other controllers changing alongside point to a library-wide rename. There, short names become names that mirror the column or reference they filter on, for example Employment_Company_Ref, OnlineClass_Class_Ref and CertificateRequest_Certificate_Ref, and paging becomes PageNo and RowCount. Probably the same convention now applies to the Por_ classes.

The fix is to rename the arguments at each call site and keep every value as it is. I could switch to positional arguments, but these methods have long optional parameter lists. Positional calls would force me to know and fill the exact order, and they would hide which filter each value feeds. Named arguments with the new names keep the intent readable and match how the sibling controllers are being updated. Calls that are already positional stay untouched, because their binding does not depend on names. These include SelectPor_Poll(ID), SelectAllPor_PollQuestion(ID) and the leading pageIndex, 1 in SelectAllPor_PollAnswer.

The mapping needs care because several new names do not belong to the table being queried. For question options, a poll filter becomes PollQuestion_Poll_Ref, a question filter becomes PollQuestionOption_PollQuestion_Ref, a class-poll filter becomes ClassPollRel_ID and the branch filter becomes Branch_ID. The active flag becomes PollQuestionOption_Active. For answers, the new names are PollAnswer_Poll_Ref, PollAnswer_ClassPollRel_Ref and PollAnswer_Branch_Ref. The answer-question list takes PollAnswerIDList. The poll list uses PageNo, RowCount, Poll_Company_Ref, Poll_Branch_Ref, Poll_IsPublic, Poll_ForAdvice and Poll_Active.

The main risk is quiet: many of these parameters share a type, mostly long IDs. Binding a value to the wrong but existing name would still compile and would silently change which rows come back. For example, passing the question ID as a poll reference would compile and return the wrong options. I have to check each name against the method signature, not just the compiler. The boolean values must also stay exactly as they are. The poll statistics call passes active true, while the class-poll statistics call passes false, and I keep both.

Beyond this file, every other controller that calls these Por_ methods with named arguments needs the same treatment. Views and models should not be affected, since return types look unchanged, but I still need to check that. The Persian comments about the page size of 1 for text answers stay as they are. The page-count clamping logic also stays the same.

To test this, the project should build first. Then each action should return the same output as before for a known poll and a known class-poll relation, with a branch cookie set and without one. That covers the option list for a question, the paginated answer view with its page count and answer questions, the statistics totals and option counts, and the company's active non-public, non-advice poll list. The tests should confirm that the branch filter actually narrows the results. They should also confirm that class-poll results are scoped to that relation and not to the whole poll.